The simulated player can press buttons that lie behind an open popup, which a real touch could not reach. Clicks should go only to the top popup's buttons while one is open. Escape should also take a tap's guard time, so tests stop needing extra waits.

In the scene builder, each popup prefab is registered under a path that ends in the zero-padded enum number and the type name, for example "01_Shop", so that loading the folder in name order gives the PopupType order. BuildPopup, however, names the root object "Popup_" plus the type. The Player test driver now has to find the top popup's panel by name. For that it needs one name it can predict for each type, and the two names here differ. I am pulling the "00"-formatted number plus underscore plus type into a public PopupName helper. Both the registration path and the built object's name will use it, so the two can't drift apart.

Player.Buttons will filter to buttons whose ancestor is named PopupName(top) plus "(Clone)". That assumes the instantiated copy gets Unity's "(Clone)" suffix on the prefab root's name, which I should confirm. The Static type has no prefab and is excluded from registration, so it maps to "Panel Continue" instead. Tests should check that a button behind an open popup can't be clicked. They should also check that Escape no longer needs a trailing "wait 0.5".